Action sheets in the wish-list item menu and across the app still use the stock platform sheet, so they look and behave unlike the rest of the app. Every one of them should show the app's own action sheet, so the look and the answers stay the same everywhere.

The item menu in this list view calls the stock DisplayActionSheet on Application.Current.MainPage. It passes the item title as the heading, Alert_Cancel as the cancel label, null as the destructive button, and the edit and delete labels. It then compares the answer with those labels. The same stock call is used in the cart, profile, receipts, list dialog and shared list controls, so fixing only this one place would leave the app mixed. I route all of them through one shared DisplayCustomActionSheet extension in Common.Extensions. Each call site needs only its using and the method name changed. The arguments stay the same, including the null destructive slot here.

Callers only compare the result with their own labels. The existing comment already says a cancelled sheet matches neither branch. With the custom sheet, dismissing probably returns the cancel label rather than null, so the comment in the other list view needs rewording. Neither answer matches edit or delete, so the behaviour holds either way. A test should pin down three things: edit runs the edit path, delete runs the delete path, and cancel or dismiss does nothing.